The journal entry details popup puts the department name, title and periodicity into its HTML exactly as they are stored. If any of these values contains characters such as <, > or &, the browser treats them as markup. The text then shows up wrong, goes missing or breaks the table layout. These fields should always appear as the literal text the user typed. The other library popups that build HTML tables from record fields are getting the same treatment.

The page builds the details table in a StringBuilder by joining hard-coded HTML with DepartmentName, Title and Strperiodicity. It inserts those strings straight into the td elements. Any markup characters in them reach the browser unchanged, so a title like "Science & <Nature>" loses the angle-bracket part or corrupts the table. The period row is built from Convert.ToDateTime values formatted with a fixed pattern, so it cannot contain markup and I leave it alone. The same join-the-HTML pattern is used in the book renewal, issue-to-student and staff returns pages, and they are being changed to match.

Rewriting the popup with server controls or a template would handle encoding on its own, but the client-side code probably reads this markup by element ids like tblDetails. That is a much bigger change than the bug needs. Wrapping each free-text value in HttpUtility.HtmlEncode keeps the structure and ids as they are and changes only how the text is emitted. HtmlEncode returns null for a null input, and concatenation turns that into an empty cell, so missing values behave as before. One risk is data that was already stored HTML-encoded: it would now show entities such as &amp; literally, and that is worth checking against real records. A test should save a journal whose title, department and periodicity contain <, > and &, open the details popup, and confirm each value appears as literal text with the table still intact.